Several gameplay scripts carry explicit casts that do nothing: float-to-float conversions, enum-to-int casts around comparisons, and "as" casts on calls that already return the right type. They make the code harder to read and hide where a conversion really matters. Please remove the needless ones in the ship info code and its neighbours, with no change to how the game behaves.

In ShipInfo, the known-info level is computed as 4 times m_targetedTime divided by SubWeapons.m_targetLockTime, and the lock time is cast to float first. The last-known-position marker and the chart view proxy are each scaled with a Vector3 built from Length, cast to float three times. Vector3's constructor takes floats, so an int or float Length converts on its own and dropping those casts cannot change the scale. The division is the one spot that needs care. Length and m_targetLockTime are probably already floats, but if both m_targetedTime and m_targetLockTime turned out to be ints, removing the cast would turn float division into integer division and make the level jump straight from 0 to 4. I need to check their declared types before touching that line. The comment's example, where 6 seconds against a lock time of 8 gives level 3, should still hold afterwards.

The same cleanup belongs in the neighbouring scripts. In Convoy, the spawn Vector3 casts x and z. In Perception, damage-state enums are cast to int before comparing; C# compares enums of the same type directly, with the same ordering. In ConvoyDestroyer, GetComponent<Torpedo>() already returns a Torpedo, the Instantiate result can go straight through "as GameObject", and one more float cast sits in the disengage timing. I am not adding anything new, so a test only needs to confirm that info levels, marker scale, detection range and spawn headings come out the same as before.